Two problems. New offer numbers always come out as the customer code plus the year plus "001", even when that customer already has offers that year, so numbers repeat. The login status check reads from the user log table rather than the users table, so it does not reflect the user's actual account status. Offer numbers should continue from the latest one, and login status should come from the user record.

In DegistirKullanYeniTeklifNo_Al, GelenNo starts as an empty string and nothing fills it before the IsNullOrEmpty check. That check therefore always passes, and the method always returns MusteriKodu + "-" + the two-digit year + "001". The increment logic below it never runs. The fix is to seed GelenNo with the latest existing offer number for this customer and year. The lookup that does this is probably DegistirEnSonTeklifNo_Getir, given its name and signature, but I want to confirm what it returns when nothing exists. With that in place, the first offer still gets 001, and later ones parse the three digits at Substring(6, 3) and add one. That offset assumes a fixed customer-code length. A shorter stored number would throw, and a non-numeric one goes through SayiyiIntCevirSifir as zero.

Separately, LoginStatus selects Status_ from O3Y_UserLogs_TBL by User_Name. Status belongs on O3Y_Users_TBL, so I only switch the table name. Escaping and the Trim stay as they are.

Tests should check three things: no prior offer gives 001, an existing 005 gives 006, and LoginStatus returns the status stored on the user row.